FlattenBfs can only be called in static form today, e.g. FlattenBfs(root, next), which reads awkwardly at call sites. Callers want to traverse a single tree root or a set of roots with method-call syntax on the root itself, with the same results and null handling as now.

Both FlattenBfs overloads are plain static helpers. The single-root one wraps root in a one-element array and passes it to the collection overload. That overload checks roots for null, and the comment notes that a null single root is enqueued as a node and handed to next. What's missing is convenience, not behaviour. I'll add this to the first parameter of both overloads rather than writing separate wrapper methods, so there is still only one implementation. Existing static calls keep compiling. The enclosing class has to be a static, non-nested, non-generic class for this to build, so I still need to check that.

The risky part is overload resolution. With this T on an unconstrained T, every type gains FlattenBfs, including IEnumerable<T>. For a collection of nodes, the single-root overload should drop out because the child lambda won't type-check against IEnumerable<Node>. Even so, a node type that is itself enumerable over nodes could resolve ambiguously or pick the wrong overload. Tests should cover extension calls on a single root and on a root collection, each returning the expected BFS order. They should also confirm a null single root still reaches next and that a null roots collection behaves as it does now.